Some branches of the query parser's alternative dispatch call the wrong sub-parsers. After the lookahead check passes for way nodes 1, 2, 4 and 5, the parser continues with the wrong rule. That means valid queries starting with those tokens are parsed incorrectly or rejected. Each way node should continue with the rule that matches its lookahead tokens.

In this ActiveQueryParser method, each alternative copies `start` into `ways`, checks a fixed lookahead token set with CheckLAToken, records the branch with AddWayNode, calls a sub-parser and merges the result. Branches 1, 2, 4 and 5 call ParseArithmeticTerm, ParseUnaryTerm, ParseLiteral2 and ParseFunctionCall2. Those calls do not line up with the token sets checked just before them. For example, the set {422, 114, 423} guards a call to ParseUnaryTerm. So once a branch is chosen, the continuation follows the wrong grammar path. The computed ways can then be wrong or empty.

I'll keep the lookahead sets and the way node numbers as they are and only redirect each branch to its matching rule: ParseTypeAlternatives, ParseBoundKeywordChoice, ParseWayNodeChoiceC and ParseWayNodeChoiceG. Changing the token sets to fit the old calls would change which inputs each branch accepts, so I won't do that. Those rule methods probably live in other parts of this partial class, and their definitions need to be added or checked there. Tests should feed a token from each of the four sets and assert the resulting way nodes and merged continuations. I'll also check that overlapping tokens such as 237 still reach both branch 4 and branch 5.